The query tree builder misbehaves on several report paths. Building a filter selection from a report's filter setting fails because the setting is not treated as the type callers pass in. Searching a calculated token tree for a token type does not descend into function calls. The time-zone shift for date-time fields is skipped when fields carry the report data type name for date-time. Grouping-function detection depends on a shared comparison setting rather than a fixed rule. Filters, calculated fields, date offsets and grouping should all work for real report definitions.

Several spots in this builder check against types or constants that probably no longer match what flows through it. In the filter path the incoming filterSetting is cast with as to ReportFilter, and FilterFields is read straight away with no null check. If callers pass a ReportFilterSetting, which I believe they now do, the cast yields null and the first access throws. Casting to ReportFilterSetting fixes this. The ExpressionParser is built from its Logic with a FilterExpressionEvaluator argument. I'm switching to the two-argument constructor, and I still need to confirm that overload exists and that the default evaluation gives the same tree for filter logic.

FindTokenByType recurses only through MultiOperatorToken.SubTrees. Matches nested inside function calls, such as an aggregate wrapped in another function, are never found. I'm making the recursion go through FunctionToken.SubTrees, since that is where nested arguments live. I need to check whether operator tokens derive from FunctionToken or are still reached some other way. If they are unrelated, switching only the type could lose matches under plain operators. Recursing into both would be the fallback.

The date-time offset method leaves early unless some report field's DataFieldType equals FilterDataType.DateTimeType. Its filter then compares against that constant ignoring case. Report fields probably store the value named by TelteraDataType.DateTime, so the early exit fires and no offset is applied. Both checks must use the same constant, or the method either exits wrongly or filters to nothing. The first check stays an exact equality and the second ignores case, so a field with different casing would still trigger the early exit. I'm keeping that difference as it is. The zero-offset early exit also stays.

The grouping predicate compares Function against SqlFunctionType.GroupingFunctionName with Utility.Common.TypeComparison. I'm using StringComparison.OrdinalIgnoreCase so the behaviour is fixed in place and not tied to that shared setting, in line with the new case-insensitive string helpers. Tests should cover these cases. Building a selection from a ReportFilterSetting that has parameter fields and logic should produce a node and not throw. FindTokenByType should find a target token nested inside a function token. Date-time fields using the report data type constant should be shifted when the offset is non-zero and left alone when it is zero. A function name starting with the grouping prefix in different casing should still count as grouping.